The LANRIREN ship screen no longer works with the business layer. The facade's ship operations, the ship DTO and the result table are now under the BHT name, so this control still asks for the old LANRIREN ones. Its search, count, delete and grid binding need to use the BHT facade calls and the "BHT_Schiffsdaten" table, so the screen compiles and shows ships again. The same should happen across the other LANRIREN screens. The control keeps its LANRIREN class name and stays where it is. Unused usings the file no longer needs can go.

The control builds a SuchObjektDTO from the search term and criterion. It fetches pages through LANRIRENVerwaltungFassade.SucheLANRIRENSchiff_page and gets the row count from CountLANRIRENSchiff. It deletes with LoescheLANRIRENSchiff, passing the SIS number and the import flag. The grid, the delete row lookup and the detail lookup all take their rows from the DataSet table named by SIS_TABELLEN_NAME, currently "LANRIREN_Schiffsdaten". The facade now offers these operations under BHT names, and its table is "BHT_Schiffsdaten". Left alone, the calls won't compile, and a wrong table key would make the binding and lookups fail at runtime.

I keep the facade class name and the control's own LANRIREN name, so only the three calls and the constant change. The code still refers to the type as LANRIRENSchiffDTO. Rather than renaming it throughout, I add a using alias that maps it to DTO.BHTSchiffDTO, which keeps the edit small and the existing references intact. The ship detail dialog needs the same alias, the constant update and the renamed save, search and delete calls. The other LANRIREN controls (container type, goods code, shipowner) follow the same pattern. The shipowner grid also has a column key that moves to "bht_reeder_code", which suggests the column names inside the ship table may have changed too. I still need to check that "sis_nr" and "import" exist under those names in the BHT result, because the delete does a direct bool cast on "import". While I'm here I drop the unused BusinessLayer.Transactions and Infragistics.Documents.Excel usings.

A test should search and check that the grid binds to rows from "BHT_Schiffsdaten". It should also check that the paged query and the count agree for the same search object, and that deleting a row calls LoescheBHTSchiff with that row's SIS number and import flag. Finally it should confirm that a null DataSet from the facade still leaves the previous grid source in place and reports failure.